When a synchronizer update fails for a reason other than being offline, it reports the failure as ServerError. The service clients report their generic failures as Error, so callers see two different statuses for the same kind of failure. Non-offline update failures should come back as Error.

At present the synchronizer takes a failed updateResult and builds a new result. Offline stays Offline and every other status becomes ServiceResultStatus.ServerError. The clients' base class sorts exceptions differently: an unreachable server gives Offline, a denied call gives Failure or Denied, and any other exception or an empty body gives Error. Code that checks for Error therefore misses these synchronizer failures. I could pass updateResult.Status straight through, but this code deliberately reduces failures to two outcomes, offline (retry later) and failed, and I want to keep that reduction. So only the fallback changes, to Error. Denied and Failure still fold into it.

I also bring in Lightning.MAUI.Core.Helpers, which now holds StatusCodes and, judging by the aliases added in other files, MenuItem. I still need to check that this file hits no name clash from that namespace. Any consumer that matches on ServerError for synchronizer results probably needs a look. A test should pin down two cases: an Offline update result stays Offline, and Error, Failure or Denied results all come out as Error.